The shop tests no longer match how the game behaves. A button on a menu that has slid away can no longer be clicked, and a puzzle's description now appears only after a tap on the finished board. The tests should follow the real navigation and the new display rules.

Right now the shop test clicks TransformPanelBarGameMenu/ButtonOptions straight after checking the "Buy $2.99" label, while the shop panel is still in front. Once a menu that has slid away refuses touches, that click reports no button and the restore step never runs. So the test first has to click ButtonPanelBarBack and wait a second for the game menu to slide back in, the same way a player would. I prefer that to letting hidden buttons take clicks, because the point is that a slid-away menu can't be touched.

The premium test also expects "A puzzle made from your own photo." in the log once a restore has started the album's photo. Descriptions now stay hidden while a puzzle is being played, so that assertion goes. The restore message and "pieces: 25, locked: 0" still show that the photo plays. Other tests that rely on off-screen buttons or on descriptions during play probably need a look too.